In the lobby, when I'm on the second page of rooms and switch to a mode that has no rooms, the grid stays on the out-of-range page. The page label should show "1/1", with the first and only page selected, instead of leaving the view on a page that no longer exists.

SyncCell stores the cell count. It pulls m_nCurIndex back to the last page and calls SelectCurrent only when the index is at or past the count and the count is positive. With zero cells that guard never fires, so a current index of 1 survives after the list empties. An empty list still has one page to show, so "past the end" should be measured against a page count of at least one. I'll derive nPageCount as m_nCellCount when it's positive, else 1, and clamp against that. The clamp for non-empty lists keeps its old meaning, and an index already in range still does nothing. I keep m_nCellCount itself unchanged so other readers still see zero.

A test should turn to the second of two pages (seven rooms), click a mode with no rooms such as Taiko, and expect the label "1/1". The existing page-turning test can share that setup.